Every service controller carries the same two hand-copied try/catch blocks, one for its Describe endpoint and one for GetServiceSwagger. They differ only in the model type and the service name, so any fix to the error handling has to be repeated in each controller. I want that behaviour defined once, shared by all controllers, with no change to what clients receive.

Today each controller's Describe calls ModelCommon.GetRestObjectDescription on its model type. If that throws, it still answers 200 with a TResult<string> carrying Unidentified_Error. GetServiceSwagger calls SwaggerHelper.Self.GetServiceDescription with the service name, "v2" and GetUnAuthTaskParam. It returns the string, or 404 when UtiliyExtentions.isAssigned says the string is unassigned, and it wraps exceptions with ReturnInternalServerError. I'll move both patterns into protected helpers on the shared base controller, next to ReturnError and ReturnStringResponse. Each endpoint then becomes a single call.

The swagger helper should take a Func<string>, not a string that is already computed. That way the call to GetServiceDescription runs inside the helper's try and its exceptions still turn into 500. To avoid depending on the service-side utility from the base, I'll use string.IsNullOrEmpty in place of isAssigned. Whether the two agree on whitespace-only strings still needs a look. Once the blocks are gone, controllers can probably drop the Core.Helper and Utils usings, and the base has to reach ModelCommon. Tests should cover four cases: null or empty gives 404, a throwing delegate gives 500, text is returned as a string, and a failing Describe still answers 200 with Unidentified_Error.